Several controllers use local variable names that misdescribe what they hold. In this controller, the list of active menu categories is stored in a variable named `menuCategoryBo`, which reads like a business-object instance rather than a list of entities. Elsewhere, names such as `results`, `resultss`, `getPermissionAll`, `user` for a menu category, and a misspelled `searchPagameter` parameter cause the same confusion. The names should describe their contents, and this should be consistent across controllers, so the code is easier to read and maintain. Behaviour must not change.

In this controller, four action methods each load the active menu categories in the same way. They call `new MenuCategoryBO().GetAll()`, filter with `?.Where(x => x.IsActive).ToList()`, and pass the result through `Cast<object>().ToList()` into `LoadListToView` with "Id" and "Name". The local holding that list is called `menuCategoryBo`. That name suggests a `MenuCategoryBO` instance, but the variable actually holds a `List` of menu category entities. A reader could easily assume the business object is being reused.

I'm going to rename the local to `menuCategories` in all four places and change nothing else. I could pull the repeated fetch-and-load into a shared helper, or deal with the fact that `GetAll()?` can yield null and then `Cast` would throw. Either of those changes structure or behaviour, though, and this pass is meant to be a pure rename. So I'm keeping each statement exactly as it is apart from the identifier, including the spacing differences such as `x=>x.IsActive` in the last occurrence.

Other controllers get the same treatment in the same pass. Their `results` locals become `menuCategories`, `getPermissionAll` becomes `permissions`, and `resultss` from `GetReportListUserMobileAnswer` becomes `answers`. In the menu category controller, `user` becomes `menuCategory`, including in the doc comment `<param>` for `IsFormValid`. In the base controller, the `searchPagameter` parameter becomes `searchParameter`. That last one is a parameter name, so any caller passing it as a named argument would break. I still need to check for that with a project-wide search. The Portuguese message in Delete still says "usuário", which is wrong for a menu category. Changing that text is a user-visible change, so I'm leaving it out of this rename.

Since nothing functional changes, no new test is really warranted. The main check is that the project compiles, with no leftover references to the old names and no clash with an existing `menuCategories` in the same scope. A quick manual load of the quiz and video pages should show the menu category dropdown populated with only active categories, as before.